Closing the main window in the tests can throw on the UI thread, and nobody notices. The message loop's handler only writes the exception to debug output, so a test passes anyway. Tests should fail whenever closing the main window throws, so that teardown bugs show up.

Right now the test helper's Close(MainForm) stops the transmission and cancels each worker. It waits for each one with PumpUntil, up to 30000 ms, and then calls form.Close(). Whatever the message loop catches during the close goes to Application.ThreadException, and that handler only writes it with Debug.WriteLine. The old comment even admits that the window's handlers touch its controls while it is being disposed. The real culprit is devicesDataGridView_RowsRemoved. Mono's DataGridView clears its rows during disposal, so the handler runs at a point where no device is being removed.

My plan is for the UI-thread setup to collect caught exceptions in a shared list, Caught, instead of logging them. Close records the count before form.Close() and asserts afterwards, under the lock, that the count has not grown. The failure message lists only the new exceptions. Comparing counts, rather than requiring an empty list, keeps exceptions from earlier in a test from being blamed on the close. The handler then needs to return early while the form is Disposing, or the new assertion will fail on Mono. A test should pin down that closing a form that still has rows adds nothing to Caught.